The file helper's WriteAllText always writes with the framework's default encoding. Callers cannot choose another encoding, such as UTF‑8 with or without a BOM. They want to pick one when needed, and the default should be plain UTF‑8 without a BOM. There is also no forgiving way to delete a file: it should do nothing when the file is missing and log, not throw, on failure.

Today WriteAllText(path, text, logTag) checks the path, creates the parent directory if needed, and calls File.WriteAllText with no encoding argument. It catches exceptions and logs them through CLog. I want an overload that takes an Encoding and does the real work. The existing signature will pass new UTF8Encoding(false) to it, so current callers get BOM‑less UTF‑8 explicitly instead of relying on a framework default. I'm keeping the old signature as a thin forwarder rather than adding an optional Encoding parameter, because a default parameter can't be a non-constant object, and existing call sites must compile unchanged.

For DeleteFile I'll follow the same style. If File.Exists is false, nothing happens. Otherwise it calls File.Delete inside a try/catch that logs with CLog.Ex and the tag. A null or empty path just makes File.Exists return false, so no separate check is needed. Tests should show that the default write has no BOM, that a chosen encoding is respected, and that deleting a missing file is silent.